Two failures are handled badly at login. First, if a player who is already logged in as a guest types a wrong ID or recovery code into the recovery box, the manager flips to offline and shows an error. Instead, that player should stay connected. Second, when startup cannot reach the cloud at all (a time-out or a server error), the game treats the stored guest account as unknown and moves to a new ID. That can throw away a working account. Only a real refusal from the cloud should lead to a new ID. Otherwise the stored account should be kept and the player should run offline.

Right now every exception in `LogIn` does the same thing: it sets `ConnectionState` to Offline, copies the message into `ErrorStr`, and returns false. `isAccountExist` reads any false from `LogIn` as "the cloud does not know this account". It then shows the IDExisted box, or calls `LoadKiiGuestIDData` when no `MessageBoxManager` exists. So a network hiccup at startup pushes the player toward a fresh guest ID. Separately, a typo in the recovery box knocks an already logged-in guest offline, even though `user` is still valid.

My plan is to keep the last failure in a field, `logInError`, so callers can tell why `LogIn` failed. `LogIn` keeps returning a bool. Inside the catch I only set Offline and `ErrorStr` when `user` is null, so a logged-in guest stays in its current state. `isAccountExist` goes on to the new-ID path only when the stored error is an `InvalidOperationException`. My assumption is that this is how `KiiUser.LogIn` reports a rejected ID or code, and I still need to confirm that in the other files. Any other exception type, such as a time-out, means I return early. The state then stays Offline with the stored account untouched. I prefer this over matching on message text, which is fragile. Tests should check three things: a time-out keeps the stored ID and shows no IDExisted box, a refusal still reaches IDExisted, and a bad recovery code while logged in leaves `ConnectionState` and `ErrorStr` unchanged.